The saved-language handling in this Views page is hard to follow because the same value goes by three names: "id" at startup, "id" again as the parameter of GetDataBindingByLanguage, and "tokenkey" in the picker handler. Neither name says that the value is the language name ("Gujarati" or "Hindi") taken from the picker and stored under the "token" key. I want that value to carry one clear, consistent name everywhere it flows. Behaviour must not change at all, so later readers can follow it without guessing.

Right now the startup code reads SecureStorage under "token" into a local called id. If it isn't null, it calls GetDataBindingByLanguage(id), whose parameter is also id and is compared against "Gujarati". Any other non-null value takes the Hindi branch. In picker_SelectedIndexChanged the selected item text goes into tokenkey, or null when SelectedIndex is -1. That same value is passed to GetDataBindingByLanguage without being awaited and is then written back with SetAsync("token", tokenkey). So it is one value, the language name, under two unrelated names. "id" suggests a numeric or opaque identifier, and "tokenkey" confuses the value with the storage key.

I'm renaming all three to language: the startup local, the method parameter, and the picker local. The existing comment that talks about "the key becomes null" needs to say "the language" so it doesn't drift from the code. I'm deliberately leaving the "token" storage key string alone. Renaming it would orphan values that devices have already saved, so on the next launch users would lose their chosen language. The method name already says "ByLanguage", so it stays as it is.

This is purely a rename. The null checks, the -1 guard, the unawaited call and the try/catch around storage all keep their current shape. The things to check afterwards are that the build succeeds and that nothing else in the project refers to these locals. A quick manual check should confirm that choosing Gujarati or Hindi still fills the list, and that on restart the stored value reloads the same list.